When the program is installed in a folder on a drive other than the system drive, for example d:\OpusMSFS24, its settings file should still be saved next to the program. Otherwise settings are probably written somewhere unexpected and lost between runs.

The settings file, OPUSSIMLINK.DAT, is written when the form closes, in whatever folder the program decides is its install folder. I suspect the lookup for that folder only works for the usual location on the system drive. If so, an install on another drive is missed, and the settings end up somewhere else. I still need to check how the install folder is found and fix that lookup so it is driven by where OPUSSIMLINK.EXE actually sits, not by an assumed drive.

The regression test should copy the real situation. It writes an empty OPUSSIMLINK.EXE into d:\OpusMSFS24, starts the form through the existing Start() helper, and closes it. Then it asserts that OPUSSIMLINK.DAT exists in that same folder. Both files are deleted in a finally block, so a failed run leaves nothing behind for the other tests. One thing needs a look: writing the marker file assumes the d:\OpusMSFS24 folder already exists in the test environment. If it does not, the test should probably create that folder itself.